When a WiFi join fails because the app's access has been revoked, the user can still be told their password may be wrong. That is misleading. Code that detects a specific WiFi failure also needs a simple way to raise an exception carrying that failure and an optional message.

`WiFiException` exposes a `Failure` property. `MayBeWrongPassword` returns true for any exception except a `WiFiException` whose failure is `NetworkNotFound`, `Timeout`, `PermissionDenied` or `Unsupported`. The failure category that rules out the password when access is lost is now `AccessRevoked`, probably as a replacement for or rename of `PermissionDenied` in `WiFiFailure`, so the pattern must name it. Otherwise that case falls through to "may be wrong password". Any other references to `PermissionDenied` still need a look.

I am also adding a public constructor that takes the `WiFiFailure` and an optional detail. The message falls back to `failure.ToString()`, so the exception always has readable text without every caller formatting one. Because the class is partial, I need to check that no other part already declares a constructor with this signature.

Tests should pin down three things. `MayBeWrongPassword` is false for `AccessRevoked`, `NetworkNotFound`, `Timeout` and `Unsupported`. It is true for other failures and for non-WiFi exceptions. The message equals the detail when one is given and the failure name otherwise.